Levels 4, 5 and 6 open only as the generic placeholder scenes, the same kind every level number gets. They have no thief, raven, wolf, ice, villagers or anything else of their own, so they cannot be played as designed. Opening them should load their real content, the way level 1 already does.

At the moment the registration loop gives every index below MapScene.Levels a generic scene from LevelScenes.Level(i). Right after the loop, "level1" is registered a second time with Level1Scene.Build. That re-registration is the pattern I'll follow: presumably a later RegisterScene under the same name replaces the earlier one, since level1 evidently relies on that, though it's worth a quick check in Engine. The new Level4Scene, Level5Scene and Level6Scene builders only take effect once their names point at them. So I'll register "level4", "level5" and "level6" to their Build methods after the loop, next to level1. I won't touch the loop with special cases, because keeping overrides after the loop is the pattern that already exists.

One edge case is whether MapScene.Levels is large enough to cover index 6. If it isn't, the new registrations still define the scene, but the map may not link to it, so that needs a look. A test should load each of the three scene names and confirm it builds the dedicated content, not the generic placeholder.